When an item is answered "don't know" after a long gap, its weak point always drops by only 3. The larger drops intended for gaps over one day (5) and over three days (10) never happen. Long-forgotten items end up ranked as weaker than intended, which skews review priority.

In the mode == 1 branch, SrcWeakPoint gets +20, and then MinuteSpan is checked in an if/else-if chain. The first test is MinuteSpan > 8. Any span above 1440 or 4320 is also above 8, so it always takes that branch and subtracts 3. The -5 and -10 branches can never run. The fix is to order the tests from largest to smallest threshold: > 4320 gives -10, then > 1440 gives -5, then > 8 gives -3. I am not making the checks cumulative, because the intent is a single tiered deduction.

The boundaries stay strict. A span of exactly 1440 still gets -3, and exactly 4320 gets -5. The correctcount and uncorrectcount adjustments that follow are unchanged. With "50", "0", "0" and mode 1, the test should pin spans 10, 2000 and 5000 to 67, 65 and 60, one per tier. The comment describing the rule should list all three tiers.